Several test classes (calculation, plate and results tests) each repeat the same steps that open the example and reduce it to one 4 m × 5 m plate. The copies have already drifted apart. The results test does not set the Poisson ratios that the others set. The plate scenario should be defined once so every test exercises the same plate.

Today Les_cases_de_la_note_ajoutent_les_details_de_la_plaque builds its own plate. It starts the form, opens Programme.Exemple, and drops the second span and its combinations. It then sets modele_calcul = 2 and Ly = 5 on the remaining span and its loads. Unlike the CalculTests and PlaqueTests copies, it never sets ν_eff = 0.2 or ν_fl = 0. I am moving the full sequence into one Friend function in the Programme module, which already holds Demarrer, Ouvrir and Exemple, and calling it from all three classes. I prefer that to making PlaqueTests.Plaque Friend, because that function also runs the calculation, and this test calculates inside its own note lambda.

The consequence is that this test now runs with the Poisson settings the others use. Its note checks for the plate details in the boxes probably do not depend on ν, but I need to confirm the assertions still pass. The Navier moments that CalculTests pins (10.6 and 6.3 kN·m/m with ν = 0) should stay unchanged, since that test already used these values.